In the settlement tests, the first test still calls the plug-in's "Settlement" by hand. It types the fund and account amounts into SettlementInfoIP and repeats the same success checks (errorCode 0, "结算成功") that the Settle helper already performs. The helper can't be reused there because it returns only the setl_id, and that test needs the reply's output.setlinfo. The helper should be usable by every test that settles a bill, so the settle-and-check steps live in one place and stay consistent.

Right now Settle(StandIns, fund, acct) calls "Settlement" with Z5(s, "5753.60") and an Answer that fills tbInsuAmt and tbAcctPayAmt on SettlementInfoIP and clicks btnOK. It asserts errorCode 0 and the message "结算成功", then returns only result.hisInsuInfo.setl_id. The cancel test uses it that way. The first settlement test copies the same call and the same asserts inline, because it has to inspect result.output.setlinfo (fund_pay_sumamt, acct_pay, psn_cash_pay, med_type, mdtrt_id) and the helper throws the rest of the reply away.

I'll make Settle return the whole JObject reply. A second helper that returns the reply beside the setl_id one would just grow the duplication. An out parameter would be clumsy for a single caller that wants the id. With the full reply returned, the first test becomes one call to Settle(s, "4027.52", "575.36") followed by its own setlinfo checks. The cancel test pulls setl_id out of the reply itself with result.hisInsuInfo.setl_id. The helper's comment should say it now returns the reply.

No behaviour under test changes. The same inputs, the same Answer, and the same success assertions run in both tests. The only difference is where they live. One thing to check: a failed settlement must still be reported by the helper's own assertion, whose message carries the reply text, and not as a null dereference later on. That holds because the assertions run before the return. The other test files are moving toward shared helpers on StandIns and Answer in the same spirit, so this fits. Probably any other callers of Settle need a look, but in this file the two tests are the only users.